The text export of mean indicated pressure results formats its numbers with the current culture. On locales such as German or Danish, the values come out with a comma as the decimal separator. That breaks downstream tools and scripts that parse the file, and it makes output differ between machines. The pressure columns should always use a '.' decimal separator, whatever the system locale.

The export builds a StringBuilder table. One header-like row holds the MIP pressures converted to bar, and after it come rows of crank angle plus one value per MIP. Those values come from textResultsToBeDisplayed[mipIndex][index]. Every pressure cell is written with ToString("F4") and padded to columPad. With no format provider, "F4" uses the thread's current culture, so the separator follows the user's locale. An existing comment already admits this. There are three call sites: the MIP header values and the two loops that emit the per-angle rows. All three need the same fix, or the file ends up with mixed separators.

I'll pass CultureInfo.InvariantCulture to each ToString("F4") call rather than setting the thread culture around the export. Changing the thread culture would be a hidden side effect and would also affect any other formatting or UI code running at the same time. The stale comment becomes a note that invariant culture is intentional. The file needs a using for System.Globalization if it doesn't already have one; that still needs a check. crankAngle.ToString() stays culture-sensitive, but it is probably an integer, so the separator doesn't matter there. Negative-sign formatting might still differ on some cultures, which the invariant culture also normalizes. A test should run the export under a comma-decimal culture such as de-DE and assert that the pressure cells contain '.' with four decimals and no commas.